The per-store SKU stock lookup (next.stock.item.depotsku) matches the requested codes against each SKU's code and its old code. Our test data only gives the unrequested SKU S01-R-L a null old code, never an empty one. Real data holds empty strings too, and a blank old code must never make an unrequested SKU appear in the result. The fixture should include that case, and the lookup must still return only the SKUs that were asked for.

In the shared fixture, b_clothing row 1002 (S01-R-L) has a null oldclothing. DepotSkuListsEachListedSkuPerStore asks for "S01-R-M,S02-B-M" and expects only the two S01-R-M rows, A01:3 and A02:1. A null old code drops out of almost any comparison by itself. An empty string may not. If the lookup probably checks whether the requested list contains the old code, by substring or position search rather than exact equality, then an empty string is contained in every string, and S01-R-L, which has stock at depot 11, would slip in. A null fixture hides that. The other tests nearby are also moving away from SQL-side string concatenation toward comparing values in C#, which suggests the engine's handling of strings matters here. Some databases treat '' and null differently.

I am not adding a separate test for this. I will change 1002's oldclothing to '' and keep the same expected output. A short comment will say why S01-R-L, which nobody asks for, must stay absent. Rows 1001 ('OLD1') and 2001 (null) keep their values, so the other tests using this fixture should be unaffected, though I still need to check any that read oldclothing for 1002. If the assertion fails, the depotsku query needs a guard so that a blank old code never counts as a match.